In the background tree spawner, the local variable holding the chosen prefab index has an unclear name, `_indexAnother`. This makes the spawn logic harder to read. Rename it to say what it holds, with no change in behaviour. Other scripts are getting similar naming cleanups.

The spawn routine returns early until `term` seconds have passed since `lastSpawnedTime`. After that it picks a random index into `Prefab_BgObject`. If that index equals `lastSpawnedIndex`, it moves on by one, wrapping with the modulo. It stores the index back into `lastSpawnedIndex` and spawns that prefab from the "BG" pool at `trans.position`. The logic is fine, but `_indexAnother` says nothing about what the variable is, and its leading underscore doesn't match the other locals. I'll name it `spawnIndex`, since it is the index of the prefab about to be spawned.

This is a pure rename of a local used in a handful of places within one method. Nothing outside the method can refer to it, so no other file needs to change. The fields, the repeat-avoidance check and the Spawn call stay as they are. I'll leave the odd brace placement before `lastSpawnedIndex` alone so the change stays small.

No new test is needed. Compiling plus a quick play check that background objects still spawn and don't repeat back-to-back is enough.